When a user types a database, user name or password that contains ';' or '=', the logon dialog builds a broken connection string. Part of the field spills into other keys or is read as a new one, so the provider never receives what was typed. Each field should reach the provider intact, whatever characters it holds.

Right now the connect handler builds the string by running string.Format on oraConnectionString with the three textbox values dropped in raw. A password like "wrong;pass=word" ends the Password value at the semicolon, and "pass=word" becomes a key of its own. Escaping by hand would mean copying the provider's quoting rules. DbConnectionStringBuilder already quotes values that need it. So I parse the format with empty placeholders, which should leave any other fixed settings in it, though I should check that the template really drops its empty values as I expect. Then I set "Data Source", "User ID" and "Password" through the indexer and pass ConnectionString on to SetDataSource. I keep the template so it stays the one place for extra options.

In the existing wrong-password test, I change the password to "wrong;pass=word". I check that the textbox still holds it after the failed connect. Then I parse dm.DataSource.ConnectionString back with a builder and assert that its "Password" entry is exactly that text.